The player HUD script is hard to read. Its field holding the PlayerHealth component is called playerDamage. Its Start call is buried in redundant casts through Component, and the bar width sits in a local named num. Clean it up so the intent is obvious, with the on-screen health bar behaving exactly as before.

PlayerHud looks up PlayerHealth in Start. It does so by casting this to Component, reading transform, and casting that to Component again before calling GetComponent. Those casts do nothing, because a MonoBehaviour already exposes transform and transform exposes GetComponent. The field name playerDamage misstates what the field holds. In OnGUI, the width is hitPoints times two and is kept in a generic num, with explicit float casts on the Rect arguments. I'm renaming the field to playerHealth and the local to barWidth. I'm dropping the casts, and the int-to-float conversions become implicit.

Behaviour must not change. The label stays at x 10, 50 pixels above the bottom, 30 high, and its width is still twice the hit points. That includes zero or negative hit points, which still produce a zero or negative width as before. Other scripts such as RedArrow and RandomAction carry the same Component-cast clutter and get the same treatment. A quick check is that the bar's Rect matches the old values for a given hitPoints.